On the favorites screen, several error paths leave the UI stuck. If playing a podcast item fails, the loader overlay stays visible forever. If loading more favorites into one of the lists fails or returns nothing, the list keeps showing its busy indicator. The initial podcast load can also crash when there are no continue-listening items to check. The view model also keeps listening to audio state changes after it is disposed. Failures should leave the screen usable, with the error snackbar shown and indicators cleared, and nothing should keep reacting after the page goes away.

When the play handler starts, it sets Loader.ShowLoader to true before calling the service. The catch block only shows an error snackbar. So if the REST call throws, nothing turns the overlay off, and the existing comment says so. The load-more handlers have the same problem with the SfListView passed as sender: IsBusy is reset only on the success path. An early return when continueListeningItems is null, or any exception, leaves the spinner running. In the podcast loader, continueListeningItems has ForEach called on it with no null check, so a null result throws inside the loader.

For the overlay, I'll set ShowLoader to false at the start of the catch block, before awaiting the snackbar, so the overlay is gone while the error shows. I'm not using a finally block here because on success the overlay is probably turned off elsewhere, likely after playback starts. Forcing it off in a finally could hide it too early, so I'll keep the change to the failure path. The list handlers are different. Every exit, including the early return, should clear busy, so a finally block that pattern-matches sender as SfListView and sets IsBusy to false fits all three handlers. The type check also covers the case where the sender isn't a list view. Clearing IsBusy twice on success does no harm. I'll rewrite the stale comments so they describe the new behaviour.

For the null collection, a null-conditional ForEach is enough. The loader should still build its result even when there are no items to check. In Dispose, the MessagingCenter subscription is already removed, but the audioService.StateChanged handler is not. That keeps the view model reachable and lets OnStateChanged run against a disposed object. I'll unsubscribe, guarded by a null check on audioService. I should still check where the subscription is made, to make sure the -= matches the same handler.

Tests should cover a few cases. The play command throws, and the test asserts ShowLoader is false afterwards. Each load-more handler, given an SfListView sender, ends with IsBusy false when the service returns null, when it throws, and when it succeeds. The podcast loader handles a null continue-listening result without throwing. After Dispose, raising StateChanged on the audio service no longer calls the view model's handler.